The revive-menu test in RaceMenusTests does more than check the revive flow. It also sets up a magnet before the first crash, collects another magnet after reviving, and asserts the magnet is still active once immortality ends. That makes the test depend on magnet timing and pickup, which is not what it is meant to cover. I want it to check only the revive menu, revive pricing, armor restore and the return to racing.

Before the first crash, the test puts a magnet in the hero's lane at 700f and waits up to 2 seconds for GameState.MAGNET_ACTIVE. It then spawns a NORMAL_CAR at -300f in the same lane and waits up to 8 seconds for "revive(Clone)" to appear. After reviving, it picks up a second magnet. Once HERO_IMMORTAL clears, it waits a frame and asserts MAGNET_ACTIVE again, to show the magnet ended by the crash does not count down beside the new one. So the revive test can fail because of a magnet pickup or magnet-timer problem even when the revive menu works. That question deserves its own test if it needs coverage at all, not a place inside this one.

I'll replace the custom magnet crash with the existing Crash() helper, which the test already uses later for the second crash. That keeps both crashes the same and drops the magnet pickup after revive and the final MAGNET_ACTIVE check. Everything else stays: the frame wait, the REVIVE_MENU screen check, the "400" then "800" price text, the return to GAME_STATE_PLAY and HERO_RACING, the visible pause button, all six armor sprites enabled, and immortality ending within 2 seconds. I still need to confirm that Crash() waits for the revive menu to appear and crashes into a car in the hero's lane. Otherwise the comment about the crashed car still exploding, and the car spawned at 0f right after, would no longer match what happens.